Functional properties stored before a presenter exists reach it grouped by name, not in the order they were set. When a device's client is unregistered and its new module is then registered under the same id, the new presenter can see those events in the wrong order. They should be handed on in the exact order they were stored.

Right now StoreFunctionnalProperty keys functionnalProperties by the property name and appends to that name's list. Order is kept within one name, but across names it follows when each name first appeared. So if the client-unregistered property and the module-registered property have different names, and a name used earlier comes up again, the later event lands before others. Whoever reads GetFunctionnalProperties later therefore sees a reordered sequence.

I keep the Dictionary<string, List<FunctionalProperty>> return type so callers need no change. Each stored property becomes its own single-item entry, keyed by the current count plus "#" plus the name, which makes every key unique. One thing still needs a look: enumeration order of a Dictionary is in practice insertion order only when nothing is removed, so I should check that nothing removes from it. Consumers that looked properties up by bare name will also break, and that probably needs checking too. A test should store interleaved names and assert they come back in store order.